The windowless client test harness does not feed input to the GUI the way the desktop window does. Today its Frame helper writes events straight into the input devices from the test thread, outside any frame. The desktop host instead queues input and lets each frame take its share before running. Tests can therefore pass or fail in ways the real app never would, especially when several events must land across frames. The harness should deliver input the way the desktop host does, wait until every queued event has been consumed by frames, and start each run with no leftover input.

Right now `Frame` takes `GuiRoot.ManagedGui.gui` and calls `gui.InputSystem.Devices.Apply(e)` for each event on the test's thread. It then waits until `CompletedFrameCount` passes the value it recorded. That writes to the devices from outside the GUI's main thread and outside the frame loop. It also skips whatever rules the desktop host follows for splitting queued input across frames. Because of that, a test that types text or clicks may see input arrive in one frame where the window would spread it over several, or in the middle of a frame.

I want the harness to use the same `InputRelay` the desktop host uses. I'll keep one static relay: `Frame` enqueues into it, and the main-thread loop calls `Input.ApplyFrame(ref gui.InputSystem.Devices)` right before `gui.RunFrame`, as the desktop host's user frame does. That keeps device writes on the frame thread. A simple lock around the current `Apply` calls would keep the extra thread but still differ from the desktop host, so the relay is the better choice. `ApplyFrame` may hand out only part of the queue per frame. So the wait has to become "no pending input and at least one frame completed", using `HasPendingInput()`, not just one more completed frame. The frame-count check stays so that a call with no events still waits for a frame.

The relay is static and shared across harness instances, so shutdown must call `Input.Clear()` before disposing the GUI. Otherwise events left from a failed or timed-out test could leak into the next test's frames. A test should confirm that typing a string through `Type` produces the full text once `Frame` returns. It should also confirm that a later test starts with no pending input.